Building an analytic function's OVER clause crashes with a null reference when only one of its two parts, the partition or the order, has actually been set up. It should instead build with just the part that exists, so analytic functions work in generated SQL.

Inside the CanBuild branch, the builder first checks PartitionByBuildStatus and then OrderByBuildStatus. When a flag is true, it casts partitionby or orderby to ISqlComponent and calls SqlBuilder, though the order part is built only if isSucceeded is not false. Neither path checks whether the field is null. So if a status flag is on while its component was never created, the call throws before any SQL is produced. The simplest fix is to treat an absent part the same way the code already treats a disabled one: add a null check next to each status flag, so the flow falls through to the existing else that sets isSucceeded to true. Changing how the status flags are set would be the other route, but that logic probably lives elsewhere and needs a look first.

A test should build an analytic function with only a partition, and another with only an order. It should assert that SqlBuilder returns true and that the OVER text contains just the part that was given.